The HomeBase project does not build cleanly because the frame type values are spelled differently across the code. The frame editor view model uses CombinedFrame, YShapedFrame and StraightFrame. The older frame form uses YFrame. The data layer and the cs layer each have their own FrameType, and the compiler cannot always tell them apart. I want one consistent set of frame type names that every caller uses. The editor, the legacy form and the vehicle criteria should then compile against the same frame type, and frame behaviour should stay exactly as it is today.

In the editor view model, most references to the frame kind go through the alias FrameType = CALVENIA.HomeBase.cs.FrameType. A few places spell it out as cs.FrameType. The members in use are CombinedFrame, YShapedFrame and StraightFrame, plus None in one switch. The frame form elsewhere still uses YFrame. Both spellings cannot match the same enum, so one set of references is broken. The plan is to settle on Combined, YShaped and Straight, keep None, and make every caller use those names.

The frame-type checks in the view model are all equality tests, inequality tests and switch cases: DoesTotalLengthFitCabThroat, the point-building switch, CheckSelectedDragFrameMemberInsideThroat, CheckSelectedDragFrameMemberWidth, the FrameType setter, the per-member width switch, the default FrameConfiguration, the name builder and AddFrameMember. The change there is purely a rename. No comparison, bound or branch should move. Take the inside-throat check on a combined frame, which spans from the cab tower end to cab tower plus throat: that logic stays as it is. So does the rule that a Y-shaped frame narrows members past ThroatLength. In the legacy form I replace YFrame with YShaped and StraightFrame with Straight the same way.

The other cause is the ambiguity between CALVENIA.HomeBase.Data.FrameType and CALVENIA.HomeBase.cs.FrameType. I could merge the two enums, but that reaches further than a build fix. Instead, FrameConfiguration names cs.FrameType explicitly for its constructor parameter and its property. Files that mean the data-layer type get a FrameType alias pointing at CALVENIA.HomeBase.Data. The vehicle criteria assignment gets an explicit (int) cast. The using for CALVENIA.HomeBase.Utilities in this file goes away. It probably no longer resolves, or it collides with names now brought in elsewhere, and other files get Command and LicenseManager aliases for the same reason. I still need to confirm that nothing in this file relied on that namespace.

The name string needs the most care. The frame configuration name is built from FrameType.ToString(), so renaming the members changes the generated names. What used to read "CombinedFrame-A5-B1-C1-X1" becomes "Combined-A5-...". The comment giving that example is now stale and should be updated. I also need to check whether these names, or the enum values themselves, are saved or matched anywhere. One related file uses XmlSerializer, and enums serialize by name, so stored configurations using the old member names would probably stop loading. If that is the case, the old names need a mapping rather than a silent break. The integer cast in the vehicle criteria depends on the enum's numeric order, which a rename alone leaves unchanged, but I will verify that.

Other things to check: any XAML bindings or converters that refer to these member names as strings, and any other switch that might reach None. The view model only treats None explicitly in one switch and does nothing there. The rest of the project has to be searched for leftover YFrame, CombinedFrame, YShapedFrame and StraightFrame references until it builds.

A test should pin down that the frame configuration name for each frame type has the expected prefix and B/C suffixes. Combined gets both B and C, YShaped gets only C, and Straight gets neither. It should also check that AddFrameMember and the width logic give the same IsSmal and IsOverThroat results per frame type as before. Finally, it should round-trip a FrameConfiguration through serialization to catch any persisted-name break.